The helper class in callalio.explorer.windows is hard to read. Its local variables carry names that say nothing about their contents: L1, L2 and L3 for the links table, the favorites table and a new link row; L_Done for a tree node that is being walked; L_Table1 for a favorite's table tag; and a local called Path that hides System.IO.Path. The sort helper's parameter is misspelled as iFiledName. I want these renamed to descriptive names that follow the file's existing L_ and i conventions, so the code is easier to maintain. Behaviour must stay exactly the same.

This is a readability pass and nothing else. The file already has a naming convention: locals start with L_ and parameters start with i, as in L_Row, L_Exist, L_FavRow and iLink. Several locals break that convention or use opaque names. The DataTable built in two places to seed the "Links" table is called L1. The favorites table built per link is called L2. The freshly created link row is L3. The favorite's tag cast to ClassTable is L_Table1, which sits right beside the string L_Table and invites confusion. Every ancestor-walking helper calls its cursor L_Done, although it holds the node currently being inspected, not something finished.

I'll rename them after what they hold. L1 becomes L_Links, L2 becomes L_Favorites, L3 becomes L_NewRow and L_Table1 becomes L_TagTable. The cursor becomes L_Node in the TreeNode walkers (getLink, getLinkNode, getTable, getItem, getFav, getFavUnder) and L_Item in the ListViewItem overload of getTable. I considered pulling the duplicated Links-table construction into a shared builder instead. That would change structure, though, and the goal here is a pure rename with no risk. So I'm leaving both copies in place and just giving them the same name. The comments already explain the non-obvious behaviour, such as the InvalidCastException in getTable, the null requirement on the ListViewItem overload and the text-based "Favorites" check, so they stay untouched.

Two spots need small simplifications on top of the renames. In setTemp, the local named Path shadows System.IO.Path, which is exactly why the next line has to fully qualify System.IO.Path.GetTempPath(). I'll collapse it into a single L_Path = System.IO.Path.GetTempPath() + iFileName. It is the same string concatenation as before, with the same WriteAllText call and the same return value. In doConnect, the temporary L_Data exists only to be returned, so I'll return the getWebTable result directly.

getSort has its parameter misspelled as iFiledName, and I'll rename it to iFieldName. A rename like this is source-compatible for positional callers. Any call using a named argument, though, would break at compile time. I'll search the project for "iFiledName:" before renaming. Nothing else in the file should refer to the old local names, because each one was scoped to its own method body.

I need to watch for collisions. In the sync method, L_Row, L_Table, L_Fav and L_FavRow already exist, and the new names L_Links, L_Favorites, L_NewRow and L_TagTable must not clash with any of them. L_Links is declared inside the if block that runs when Explorer.Tables["Links"] is null. The other copy lives in a separate method, so the two can't conflict either. In the walkers, L_Node is the only local in each method.

As for verification, the behaviour shouldn't move at all. A successful build is the main check, since a missed reference would fail to compile. If there are tests, they should pin down a few things. Syncing a link should produce a "Links" row with sys_class_name "link" and a "Fav" + sys_id table holding sys_id, sys_class_name, name and row, where row is empty when the tag isn't a ClassTable. setTemp should write its file under the temp path and return that path. getSort should return a copy sorted by the given field. Each walker should return the nearest matching ancestor, or null or false when there is none.